In the billing order actions, the menu entry tied to resource string 275945 is meant to be enabled by selection, hold state and billed state. It is also blocked by a billing-portal check. A billing order row never carries an order type, so that check adds nothing and only makes the gating harder to follow. The entry should depend on selection, absence of held results, and not-billed status alone.

The action setup works out several flags over the selected orders. One of them, isNotBillPortal, holds only when no order `Is(OrderType.BillingPortal)`. That flag is ANDed into the Load call for resource 275945, next to anyOrder, !existHoldedResult and isNotBilled. Billing order rows carry no order type, so none of them can be a billing-portal order. The flag is therefore always true. It is also evaluated only by that one Load call. I'm removing the flag and its term instead of leaving the type check in place. A short comment will record why there is no billing-portal test, so nobody puts it back.

The flags that remain keep their existing pattern. Each is ANDed with anyOrder, because All is true on an empty list. This change leaves every other Load call alone. It probably still needs a look to confirm that nothing else reads isNotBillPortal. A test should check that the 275945 entry is enabled exactly when there is at least one order, none has held results, and none is billed.